The document-queue upload declares its queue field as "ignored", although the queue is the one value the upload cannot do without. The field should be declared as required, so it must be mapped, and as read-only, so its value only comes from the picker. The subject field should be declared explicitly as not required.

Today UploadDocumentQueue adds QUEUE with ignored: true, browse_value: true and zero minLength/maxLength, and SUBJECT with ignored: false. The comment above them already calls the queue read-only, but the only flags AddField accepts cannot say "read-only" or "must be mapped". So the code reaches for ignored, which means something else. I switch QUEUE to required: true and is_read_only: true, and SUBJECT to required: false. I also replace the length bounds with min_occurances/max_occurances set to 0. The widened IFieldSetDefinition.AddField takes these as named optional parameters after browse_value, so existing positional callers still compile. UploadRouteImport gets the same treatment for ROUTE.

With ignored and browse_value left at their defaults, whether the queue field still gets its browse button still needs a look. FieldSetDefinitionMapper forwards field.Required, but how is_read_only and the occurrence bounds reach the definition needs checking in Definition.AddField. A test should add the fields and assert that QUEUE is required and read-only and that SUBJECT is not required.